Calls to ZalviRen.Show in the PNR lookup code, and in at least one other form, pass the icon argument as ZalviRen.MessageIcon.Warning (or Question or Information) with an extra cast to ZalviRen.MessageIcon in front of it. That cast converts the value to the type it already has. It makes each line longer and suggests to a reader that some type conversion is going on when none is. The calls should pass the icon value plainly. Every message, caption, button set, default button and icon must stay exactly as it is now.

Each warning path in the PNR lookup calls ZalviRen.Show with a message and a caption and then an icon written as a cast to ZalviRen.MessageIcon applied to ZalviRen.MessageIcon.Warning. These paths are: a non-empty bankReturnMsg from FetchAllBookingDataByPNRNO, the PNRMSG01 booking-type message, the PNRMSG02 company mismatch, the PNRMSG05–07 city message, and the final PNRMSG04 fallback. The YesNo prompt for PNRMSG03 uses the same cast around ZalviRen.MessageIcon.Question. The operand is already a member of that enum, so the cast converts nothing.

The cast is harmless at run time, but it is noise. A reader who sees it may think Show takes some other type, or that the enum comes from somewhere else, and go looking. The same pattern appears in another form, where ZalviRen.MessageIcon.Information is cast the same way. It is probably a habit copied from call to call.

The fix is to drop the cast and pass the enum member directly. I could instead add an overload or a helper for "show a warning with the validation caption", since that exact call repeats five times in this method. But that changes the call structure and needs a new API. The current need is only to remove redundant syntax. Changing the overload choice is also a risk: Show has at least a three-argument form (text, caption, icon) and a five-argument form (text, caption, buttons, default button, icon). Without the cast, the argument type is still ZalviRen.MessageIcon, so overload resolution picks the same method. This holds only if the icon parameter is declared as ZalviRen.MessageIcon and not as an int or a different enum, and I still need to check that in the Show declarations. If some overload took an int in that position, removing the cast could not make the compiler switch to it, because C# has no implicit conversion from an enum to int. Even so, the compiler is the final check.

I will leave everything else in these paths alone. The ternary in the fallback keeps choosing PNRMSG04 or bankReturnMsg. Its comment says bankReturnMsg is always empty there, because a non-empty message returns earlier. The Yes/No handling keeps Button2 as the default, and the test `Response == Yes || Response == No` stays the same. The calls around each message stay where they are: SetDefaultValue, cmbFromCity.Focus, Application.DoEvents, GC.Collect and ApplyColorCode.

Beyond this method, the same cast appears in the other form's mobile-number and 60-seat messages with the Information icon. That file gets the same edit. Other files probably contain more occurrences. A project-wide search for the pattern "(ZalviRen.MessageIcon)ZalviRen.MessageIcon." will find them, and they should all be cleaned up together so the style stays consistent. I should not touch casts whose operand is not already the enum member, such as an int or a value from a settings table, because those may be real conversions.

For testing, nothing changes at run time, so the main check is that the project still builds with no overload ambiguity. It is also worth a quick manual run of the PNR lookup with a PNR that returns no rows and one that triggers the company-mismatch branch. Each dialog should show the same text, caption and icon as before, and the PNRMSG03 prompt should still show the question icon with No as the default button.